Several screens and dialogs being brought into the Android app depend on shared state and small helpers that the core helper class does not yet provide, so they cannot build. They need app-wide flags: whether an award can be undone, whether the app came from a deep link, whether it is in the background, and whether only some tabs are loaded. They also need the pending invitation code and its validation result, the profile-switch list, and cached home updates. The app should remember that a regional server was picked, so the country prompt never returns.

The core helper class, which logs its errors under the name "Comman", holds static counters such as draftCount and discardedPostsCount, preference-backed properties like DemoAuthToken, and date helpers built on GetDateFromString. That helper parses as universal time and adjusts to UTC. The discarded-posts count has a setter, SetDiscardedPostsCount, but nothing reads it back. Code coming in alongside this, such as the group screens, the home feed and the update dialog, refers to state and helpers on this class that do not exist yet. So the task is mostly about giving that code somewhere to live.

Most of the new state is plain static fields, because it only has to last for one run of the process: CanUndoAward, IsComeFromDeepLink, AppInBackground, BgActivity, InvitationCode, InvitationCodeValidRes, lstSwitchProfile and HomeUpdates. The regional-server choice is different. It has to survive a restart, or the country prompt would come back on every launch. For that reason IsSetSingaporeURL follows the DemoAuthToken pattern: it reads from the shared preferences with a default of false and writes back with Apply.

For dates, I want callers to match server times against other UTC values. DateConverter therefore just delegates to GetDateFromString instead of parsing a second time, so the two can never drift apart. GetCurrentTimeStamp writes the time of day with milliseconds to the console, for timing the steps of a screen. GetDiscardedPostsCount closes the gap next to its setter.

SetGroupData resolves the group a screen shows. It prefers the activity's "GroupId" intent extra and falls back to Util.CurrentGroupId, which the group screen sets. It then asks SQLClient.Instance.GetGroupById for the group. I still need to confirm that lookup exists with that signature. The name reads like a setter even though the method returns the group; the calling code expects that name, so I keep it. The edge cases are these:
- A Context that is not an Activity leaves the extra null, so the fallback is used.
- If neither source gives an id, the method returns null.
- Any exception is logged through MintException and also yields null.
Callers therefore have to handle null. Util lives in another namespace, so I qualify it fully. I also need to check that the file's usings cover Activity, Context, JObject and List.

Tests should pin down the following:
- IsSetSingaporeURL defaults to false and keeps its value after a restart.
- DateConverter returns exactly what GetDateFromString returns, with a UTC kind.
- The discarded count reads back what was set.
- SetGroupData prefers the intent extra over CurrentGroupId, falls back when the extra is missing, and returns null when no id is available.